The account window's My Account and Pets tabs look editable but do not save everything they offer. The notification checkboxes for email and SMS are ignored when the profile is saved, so they never reach the account record and show unchecked afterward. On the Pets tab, clicking a pet does not load its details, and the save button does not add or update a pet. Owners should be able to add a pet, open an existing one, change it and save it. A pet without a name must not be stored.

The profile's save handler copies first name, last name, email, phone and, when the old password matches, the new password onto the account. It never reads emailCheckBox or smsTextCheckBox. So notifyemail and notifysms keep whatever they held before, and the reloaded form shows the stored values rather than the choice just made. The fix is two assignments next to the phone update. Because an unchecked box is simply not posted, I store Checked directly and do not test for an empty value, so an unchecked box clears its flag.

The Pets tab is mostly markup with no server side behind it. ImageButton4 already has OnClientClick set to updatepetinformation(this), but that function does not exist in the control's script, and the button has no Click handler wired up. The only postback the control handles today is canceltheappointment, whose argument RaisePostBackEvent sends straight into removeAppointmentBtn_Click. The Pet entity also maps, besides id and userid, only the type, name and gender columns. It has no mapping for date of birth, weight, breed, immunizations, spayed or note, so even a handler could not persist the form.

My plan is to reuse the control's existing postback channel instead of adding a second control. loadpetinformation(id) will post "pet" plus the id, and RaisePostBackEvent will send that prefix to a loader. Every other argument still goes to the appointment handler, and appointment ids are numeric, so the prefix cannot collide with them. The loader fills the form, sets the hidden currentpetid and refreshes UpdatePanelPetinformation. The save handler inserts a new pet when currentpetid is empty and updates the pet it names otherwise. The handler first repeats the session check that the profile save uses. It then returns early when the page is not valid, which is how an empty name gets rejected. I still need to confirm that a required validator on txt_petname belongs to petInfoValidationGroup. Both loading and updating filter by the signed-in user's id as well as the pet id, so a pet id from the form only reaches that user's own pets.

Script postbacks and partial rendering need care. I register the control itself as an async postback control so that loading a pet or cancelling an appointment updates only its panels. I register saveProfileBtn as a full postback control so that saving the account posts the whole page. Mono posts the pet button twice, once from the script and once as its own submit. updatepetinformation therefore calls preventDefault and lets one postback do the save. I also add resetpetinfoform to clear the panel's inputs before a new pet is entered, and an empty updateprofile. I need to check the markup to see whether anything already calls updateprofile. The generated page code must hook up ImageButton4_Click and emit the new script functions.

In the tests, Save now posts smsTextCheckBox as on and sends nothing for the email box. The tests should check that the box comes back checked on the page, and that the database holds 0 for notifyemail and 1 for notifysms in the same concatenated row as the other fields.

For pets, a test saves Rex with an empty id. It expects the list to show "Rex - Dog (Female)", the hidden currentpetid to hold Rex's new id, and every column to be stored, with two pets in total. Next it loads the seeded Tom through the control's postback and expects his id, his name and Cat selected. It then renames him to Tommy and checks that the same row changed and no row was added. Last, it saves with an empty name and expects the count to stay at two.